The change message that tells listeners about crew-identifier updates must now say which context it belongs to. The two broadcasts sent when a crew is added to the Experience Matrix, or a new crew id is selected, should make that explicit so they keep working.

Today this view model sends an EntityChangedMessage of CrewIdentifierCache with only two things: an empty, fresh cache instance and ChangeTypes.Submitted. It does this in two places. One is after a crew id is added and the success alert is shown. The other is when a non-blank crewId that no existing identifier contains becomes SelectedCrewId. The message constructor is being reworked so that its id argument becomes a context id, and elsewhere callers now pass it by the name contextId. I want every call site to state the context deliberately instead of relying on how a two-argument call is resolved.

Neither of these sends has a meaningful context. The payload is a pure notification and carries no data, so I pass null as the third argument. I could pass a navigation context ID, as the optimisation-details save does. But this data view model probably has no such context, and the subscribers to CrewIdentifierCache probably do not filter on one. That still needs a look before I settle on null.

A test should check three things:
- Both paths still broadcast exactly one Submitted message with a null context id.
- The select path sends nothing for a blank id.
- The select path sends nothing for an id already contained in CrewIdentifiers.